The English compose window needs the same sending, address-book, attachment, numbering and font-entry behaviour as the other compose window. Today the other window holds all of this logic inline in its own button handlers. Nothing keeps a second form in step with it, so any fix made in one place is missed in the other. I want both compose windows to behave the same way, for the same reasons. Sending, Cc handling, attaching and removing files, line numbering and font-name and font-size checks should work identically in each.

Right now frmCreateMessageSimulator does the work in each handler. btnSendEmail_Click builds the recipient string by trimming To and, when Cc is not empty, appending it after a trailing ";". In Update mode it calls OutlookDB.UpdateMessage into OutlookFolders.SentItems and then resets TempMessageState to New. In every other mode it calls OutlookDB.ForwardMsg, passing -1 for a new message and intMessageID otherwise. Afterwards it refreshes every open frmOutLookMainSimulator that has a selected folder. The address-book handler clears strMessageTo, shows FrmTo, appends the result plus ";" to To or Cc, and disposes FrmTo. Attachments are kept as a ";"-separated path string, strAttachment, that runs parallel to lstViewAttach. Delete removes the selected items in reverse index order so the two stay aligned.

The English form now needs all of this as well. Copying the blocks a second time would leave two versions of subtle code, such as the numbering loop, to drift apart. That loop tracks the length shift when a "1. " grows to "10. " or a number is stripped, using the pattern ^[1-9][0-9]?\. . So I am moving each behaviour into shared routines that take the form's controls and state as arguments, and both forms will call them. These are SendOutlookMessage, AddAddressesFromBook, ChooseAttachments, AttachFile, RemoveSelectedAttachments, NumberSelectedLines, TakeFontName and TakeFontSize. The handlers keep their Try/Catch and their exception codes 77, 78, 79, 80, 86, 87 and 89, so error reporting stays as it is. ReflectChangesOnDocument still runs after the font helpers, and unchecking btnBullets and restoring btnNumbering.Checked stay in the form.

The helpers have to match the old behaviour exactly. For font name, the case-insensitive match against FontFamily.Families still applies, and so does the "not available … use it any way?" prompt. isComplexFontName is still set in every case. For font size, a non-number is still refused with "This is not a valid number", and only sizes above 0 and below 1639 are taken. Anything else gets "The number must be between 1 and 1638", and isComplexFontSize is still set regardless. The attachment helpers modify strAttachment, so they must take it by reference. Otherwise the form's path list silently stops matching the list view. The path split on "\" and "/" for the display name must survive too. The refresh of the main window's message lists has to move into the send helper, or the Sent Items view probably goes stale after sending.

One small shift comes with this. The form will now reset TempMessageState to New after every send, not only after updating a draft. For New that changes nothing. For Reply or Forward it means closing after sending is treated the same as a sent draft, which fits the intent of the existing comment. I still need to check what the close handler does with those states.

The English form passes "Black" as the colour where this form passes strmsgTextColor. Any mode-specific differences belong in arguments, not in branching inside the helpers.

Tests should pin these down:
- For each of New, Reply, Forwared and Update, the send hits the right OutlookDB call and the right message id.
- To with a trailing ";" plus a Cc yields a single separator.
- Deleting a middle attachment, or several, keeps the paths and list items aligned.
- Numbering across nine to eleven lines, then unnumbering, leaves the original text.
- Font sizes 0, 1638, 1639 and non-numeric text give the expected acceptance or message.